The static culture field in SerializationObject is called m_xchange. It always holds CultureInfo.InvariantCulture, but nothing in the name says so. Someone reading the int and decimal formatting and parsing helpers cannot tell which culture is used without scrolling to the declaration. Some might guess it is an "exchange" culture that could be configured. Please rename the field so the name states plainly that serialization uses the invariant culture, and leave the formatting and parsing behaviour exactly as it is now.

The class declares a private static m_xchange set to CultureInfo.InvariantCulture. Every number conversion uses it. ToString(int) calls value.ToString(m_xchange). ToString(decimal) uses the "0.#############################" format with it. The boolean-like branch calls Decimal.TryParse with NumberStyles.Number. The int parser calls Int32.TryParse with NumberStyles.Integer, and the decimal parser calls Decimal.TryParse with NumberStyles.Number. Nothing is wrong with how these behave. The trouble is the name: "xchange" is unclear, and it hides the one fact that matters, which is that the serialized text does not depend on the user's locale.

I'll rename the field to m_invariant and change each use to match. An alternative would be to remove the field and write CultureInfo.InvariantCulture at each call. That would work just as well, but it makes those lines longer and scatters the choice across the file. Keeping one named field means the culture is still decided in a single place. The field is private, so no other file can refer to it. The rename therefore stays within this class, but I'll search the class for any m_xchange use outside the hunks I know about before I finish.

Nothing at runtime changes. The object passed in is still the same invariant culture, and the format strings and NumberStyles values stay as they are. Existing tests should be enough to pin this down. If there is no coverage, a useful test would run under a culture that uses a comma as its decimal separator. It would check that 2.50 becomes "2.5", that "1,234.5" parses as 1234.5, and that integers round-trip unchanged.